The takeout platform enum EnumTakeOutFoodConfig uses Chinese member names. The DAL sends the member name as the dataType query value, so a Chinese identifier goes straight into the request URL. The enum members are now being given ASCII names, and the order-service defaults for delivering and cancelling dispatch must follow the rename. Eleme stays the default platform.

In this order BLL, DeliveringOrderByOrderId and CancelDispatchByOrderId both default dataType to EnumTakeOutFoodConfig.饿了么. They pass it through to iMeiTuanOrderDAL. The DAL methods have their own default, 美团外卖, and build the URL by concatenating dataType, which yields the member name. Once the enum members are renamed, the old identifiers stop compiling. So these defaults have to point at the new names. I use EleMe here, keeping the Eleme default this layer had. I don't switch it to the DAL's MeiTuan default. The existing comments say 美团 callers must pass the type explicitly, and changing that would silently reroute callers that omit it.

Because the service receives the member name, the rename changes what actually goes over the wire. The receiving API probably needs to accept EleMe and MeiTuan, and that still needs checking. Every other use of the old Chinese members across the solution must also move to the new names, including the DAL defaults and the config lookup's default. A test should confirm that calling either method without dataType produces a request carrying dataType=EleMe.